On the weighing screen of the cow output client, a reading that is rejected still gets recorded. If single-weight mode is on and nothing has been weighed or typed, an error pops up, but processing continues anyway. Likewise, when a product has a standard weight and the measured weight fails the check against it, a weight record is still built and saved. Rejected readings must stop the read entirely so bad or empty weights never reach production records. Also, the operator's production team should be loaded when the form opens.

Right now `SetStandardWeight` is void. When `CheckGoodsWeight` fails it just returns early, and the caller carries on: it sets `SecondNum`, `SubWeight` and everything after it. Returning early only skips overwriting `weight.Weight`. The validation therefore has no effect except whatever message `CheckGoodsWeight` shows. The read handler has the same flaw. In single-weight mode, when `_num` is null and `ComWeight.Text` is empty, it calls `WindowUtil.Err("没称重不能读入")` but does not return. Execution then falls through with a null `_num` into code that builds and stores the record.

My fix is for `SetStandardWeight` to return a Boolean: false when the standard-weight check fails, true in every other case. That includes the case with no float data or no standard weight, where it assigns nothing. Both call sites, the `rbSelectedNum` branch and the other branch, return immediately on false, so `SecondNum` and `SubWeight` are never set for a rejected reading. I prefer this to moving the check into the caller, because the check and its standard-weight context already live inside `SetStandardWeight`. For the empty-reading case I wrap the error call in a block with a `return`. The `else if` that parses `ComWeight.Text` stays the same.

Separately, I load `mTeam` through `ProductTeamBL.GetProductTeam(wpfUser.Employee_ID)` during initialisation, before `BindGridProductPlan`. Later code probably relies on it, so I still need to check whether it can come back null for a user with no team. Tests should confirm three things: a failing standard-weight check produces no record, an empty single-weight read produces no record, and products without a standard weight still record the measured weight.